The DC system equipment class is named `DCSystem`, which breaks the naming convention used elsewhere. It should be renamed to `DcSystem` everywhere it is used. At the same time, constructors for the equipment types that depend on it, such as battery strings and rectifiers, should sit visibly at the top of each class. This keeps the equipment model consistent and easier to read.

Today `BatteryString` holds a `DCSystem MyDcSystem` field. Its `CreateOrGetFromDeviceInventory` casts the parent to `DCSystem` and calls `new BatteryString(anID, dcsysParent, equUid)`. That constructor is defined somewhere else, probably in another part of the partial class. I rename the type to `DcSystem`. Every reference has to move with it: the field type, the `as` cast, and the same spots in `Rectifier` and `DcSystem` itself, including their factory and `Get` methods. The new `EnergySystem` also types the values of its `DicoDCSystems` as `DcSystem`. I keep the member names such as `MyDcSystem`, `MyDCSystem` and `DicoDCSystems` unchanged, so only the type name moves.

I also put the constructor at the head of the class. It passes `EquStdInfo.InfoBattery` to the base and sets `MyDcSystem`. I do the same for the sibling equipment classes. I still need to check that any older constructor definition is removed so the overloads don't clash. If `parent` is not a `DcSystem`, the cast still yields null and a battery is created with a null owner. A build plus a test that creating a battery under a `DcSystem` sets `MyDcSystem` pins this down.